The prediction tests build their starting window with their own private helper. It creates the same six-draw test database, opens the main form, fills in the end draw and a period of "3", and runs the search. The search tests already have an almost identical helper that also takes the period. Two copies of this setup can drift apart, so the two test classes might quietly end up checking different windows. The prediction tests should reuse the single shared setup, so that both classes start from the same searched form, and fixing the setup means fixing it in one place.

PredictTests has a private Shared Searched(last) that calls TestDb.Create with the six numbers "1234" to "0457", shows a new N4Main, sets ToolStripTextBox3 to the last draw and ToolStripTextBox1 to "3", and clicks ToolStripButton1. SearchTests has a Private Shared Searched(last, period) that starts with the same TestDb.Create and form.Show. Its remaining body probably matches the predict copy except for the hard-coded period, but that still needs a look before I remove anything. The RangeRank comment at the top of PredictTests assumes that exact data set. If the two helpers ever differ, those expectations break for reasons unrelated to prediction.

I'll keep the two-argument version in SearchTests, because it is the more general one, and widen it from Private to Friend so that PredictTests can call SearchTests.Searched. I'll also give it a short summary saying it is the window over draws 1001–1006, searched on the given end and period. Another option is a new shared fixture class, but that means moving code for no gain when one class already holds the helper. Changing the helper to Public is unnecessary, since both classes live in the same test assembly.

Every call site in PredictTests passes "3" explicitly, which keeps the period the one-argument helper hard-coded. Those are the tests with end draws "1005" and "1006". The Numbers helper stays private in PredictTests because only that class uses it. The 1006 case, where the window ends at the latest stored draw, has to behave as before: Button6 still reports 予想がありません. Nothing in the tests' assertions should change. The tests themselves pin this down: if they pass unchanged against the shared helper, the setup is equivalent.

Alongside this, N4Main now counts odd digits through a single OddCount function for both the prediction grid and the imported rows. The table adapter now builds its connection and adapter together. Neither of these should alter the searched window these tests rely on.